Dependency property registrations and a few assignments in the behavior and control classes are full of redundant casts: null defaults wrapped in a type cast, and a hit-test result cast to a type it probably already has. The noise makes the code harder to read. Remove the unnecessary casts while keeping behavior, defaults, callbacks and overload choice exactly as they are.

In this behavior, the Source and TypeFilters registrations pass a null default cast to FrameworkElement or ObservableCollection<object>, together with a PropertyChangedCallback. Dropping the cast is safe only if overload resolution stays the same. With a PropertyChangedCallback as the second argument, the (object, PropertyChangedCallback) constructor is the candidate I rely on. An overload that takes a PropertyChangedCallback followed by a CoerceValueCallback should not match, because the second argument does not convert. So the default stays null and the callbacks remain OnSourceChanged and OnTypeFiltersChanged. In the hit-test callback, currentElement is probably already typed as FrameworkElement. If so, assigning it to m_refDropTargetedElement without a cast compiles to the same thing, and the exact-type match against TypeFilters is untouched.

The same cleanup applies to the sibling behaviors and controls. There I have to watch single-argument metadata built with null, because there the chosen constructor could change. I need to confirm it still resolves to the same one. A test should show that Source and TypeFilters still default to null and that setting them still fires their callbacks. It should also show that a hovered element whose type is in TypeFilters still becomes the drop target.